The AVI export dialog is a full copy of the GIF export dialog, with the same size, frame-rate, duration and loop fields, so the two can drift apart. The AVI dialog should reuse the GIF dialog's form and differ only in export target, file type, and leaving loop unchecked by default.

Right now the GIF dialog's Parameters getter builds ExportParameters with ExportTarget.Gif hard-coded, and chkLoop is private. The AVI dialog repeats the same controls, designer code and Parameters getter. Its getter sets the same keys: path, width, height, fps, duration and loop. The only differences are ExportTarget.AviVideo and its FileFilter. I want AviDialog to derive from GifDialog. So I add a protected virtual Target property that returns Gif, and the Parameters getter reads it. I prefer this to a constructor argument because the designer-backed form needs a parameterless constructor. It is also simpler than pulling a new shared base class out of both dialogs. FileFilter is already an overridable property, so the override pattern fits.

chkLoop becomes protected so that AviDialog's constructor can probably just clear it. That way AVI starts without looping while GIF keeps its own default. AviDialog drops its own InitializeComponent and relies on the base form. Its layout, including button positions, then comes from the GIF layout, which still needs a look. A test should check that GifDialog still reports the Gif target, and that AviDialog reports AviVideo with loop false by default and the AVI file filter.